The service factory tests have some loose ends. The two SV4 tests build their unique service names by hand, while the other tests use a shared naming helper that is declared further down the file. One SV4 test name makes a claim about built-in columns staying that the test does not really check. The custom-service lookup check filters before asserting, so a failure gives a poor message. The DropService-without-context test accepts any exception, so it would pass on an unrelated failure. I want the tests tidied and tightened so they describe and pin down what actually happens.

The tests now make unique names in two ways. The SV4 tests inline "sv4 " plus the first eight hex characters of a new Guid. The later tests call NewName(job), a private static helper that does the same thing but is declared after the SV4 tests. I will move NewName up beside Columns and Reread, next to the other small helpers, and have both SV4 tests call NewName("sv4"). The helper keeps the same format, so the names it produces do not change.

The second SV4 test is called SV4_RemovedVariableLosesItsColumnWhileBuiltInOnesStay. Its final assertion compares the whole column list with "ID,EM_ID,HRMS_UserField_2,HRMS_UserField_3". That proves the removed variable's column is gone. It does not clearly show that built-in ones "stay" as a separate property; the applicant variant is added with the extra false argument, and EM_ID is just part of the expected set. I will rename the test to SV4_RemovedVariableLosesItsColumnAlsoBesideBuiltInVariables. The new name states that the removal works even when built-in variables are present, and it claims nothing more. The assertion itself stays as it is.

In the lifecycle test, the custom-service check does Cast<Service>().Where(s => s.Id == service.Id) and passes the result to Assert.Single. xUnit has an overload of Assert.Single that takes a collection and a predicate. It checks the same thing, that exactly one listed service has our Id, and on failure it reports the match count against the full collection, not just an empty or oversized filtered sequence. The behaviour is identical, only the diagnostics get better.

The DropService test clears HttpContext.Current and then uses Assert.ThrowsAny<Exception>. That passes on any failure at all, such as a format error from the trailing comma in service.Id + ",", so it does not show the intended cause: the missing context. DropService probably dereferences the current context or session before it does anything else, which would throw a NullReferenceException. I will assert that exact type with Assert.Throws<NullReferenceException>. Throws demands the exact type and not a subclass. I should check DropService to confirm the context really is touched first, so the test pins down the real failure path. The follow-up check, that GetService still returns the service, stays and ensures nothing was dropped.